The area change junction form still declares its unit, name, "same as", custom list and base area type dropdowns as the older RENVEVIAComboBox control. Sibling junction forms such as check valve, tee/wye, pressure junction, venturi, elbow and screen are being moved to the project's current combo box type. This form should match them, so that junction editors behave and look alike and shared combo-box code works the same way on every form. Users should see no loss of function. Selections, unit changes and jump or "same as" behaviour must all keep working.

Today AreaChangeForm declares six fields as CodeBase.RENVEVIAComboBox, each with WithEvents: CMB_ElevationUnits, CMB_CustomList, CMB_Name, CMB_SameAs, CMB_RestrictedAreaUnits and CMB_BaseAreaType. The other junction forms are being retyped to AFTComboBox in the same pass. Leaving this form behind would make it the odd one out, and any helper written against the new type would not accept these controls. I am keeping the CodeBase qualifier, because this file already uses it.

I want the declared type itself to change. The alternative is to keep the old declarations and cast at each call site, but that scatters conversions and leaves the designer fields misleading. The catch is WithEvents. Every Handles clause bound to these fields must name an event that AFTComboBox exposes with a compatible signature, or the form will not compile. I still need to check which events the handlers use, such as SelectedIndexChanged, Click or any custom ones. The designer initialisation code, probably in this same partial class, must construct AFTComboBox instances rather than RENVEVIAComboBox, or the assignments will fail. Any code in the form, or in shared unit-conversion helpers, that takes a RENVEVIAComboBox parameter or relies on members only the old type has also needs a look. The plain TextBox and GroupBox fields next to these combos, such as TXT_Elevation, TXT_RestrictedArea and FRM_RestrictedArea, stay as they are.

A test should open the area change form and confirm it loads without error. It should then change each unit dropdown and check that the value converts. Picking an entry in CMB_Name and CMB_SameAs should still jump to or copy from the other junction. Finally, changing CMB_BaseAreaType should still update the base area field, which shows that the handlers moved with the new control type.